Our input scripts can only tap UI elements. When a `tap` line names something that lives in the game world, such as a sprite or a mesh with a collider that the player clicks with the mouse, the script either cannot find it or fails with "nothing on … takes a tap". Scripted runs therefore cannot get through scenes where the interaction is on world objects. `tap <name>` should also work for these objects. It should find them by object name, by sprite name, or by texture name, and press and release the mouse over them the way a player would, so that their normal click handling runs.

Today `tap` resolves the name through `Find`. That checks, in order, an object by name or path, an active UI `Image` whose sprite has that name, and a `Button` whose child `TMP_Text` equals the name. It then hands the result to `UIInput.Click`. If that returns false, the script reports "nothing on <name> takes a tap". There are two gaps. A world object that `UIInput.Click` cannot handle is rejected outright. A world object that is known only by its sprite or texture name is never found in the first place.

For the fallback I want a real mouse press and release rather than calling handlers directly. World objects probably react through Unity's mouse events or through raycasts driven by `Input`, so a down frame followed by an up frame over the object is what exercises them honestly. I take the first `Collider` on the target or one of its parents, project `collider.bounds.center` through `Camera.main.WorldToScreenPoint`, and call `Input.SetMouse(point, 0, true)`. I advance a frame, then call `SetMouse` with false and return the next `Frame()`. If there is no collider or no main camera, I keep the existing message wording, though it now names the target object rather than the name from the script line. The bounds center is a simple choice, but it can miss the object when something in front covers it or when the shape is concave. That seems acceptable for now.

Lookup also needs to grow. I add a `SpriteRenderer` match on sprite name and only accept it when a collider exists on the renderer or a parent. This stops a decorative sprite of the same name from winning over a tappable one. It sits after UI images so existing picture-password scripts resolve exactly as before. The button-label match keeps its place. Last comes a `Renderer` whose `sharedMaterial.mainTexture` has that name, for textured meshes. That renderer check has no collider filter. If it matches something without a collider, `TapWorld` reports the failure instead. The class summary should mention the world-collider fallback so script authors know about it.

Tests should cover several cases. A UI button still goes through `UIInput.Click` and never through the mouse path. A world object with a collider on a parent receives a mouse down in one frame and a mouse up in the next, at its projected center. A sprite name that matches only a collider-less `SpriteRenderer` is skipped. A name with no match still yields "no active object". A found object without a collider, or a scene without a main camera, still yields "nothing on … takes a tap". I should also check whether `SetMouse` leaves any state behind that could affect the next script line.